The UMF component reads header, description and loadingAnim from the page's query string. It stores them in out variables with meaningless names: x, z and k here, and hello, error and _loadingAnim in the partial version. Anyone reading the code has to trace each one back to its key to know what it holds. Rename them so each name says which value it carries. Behaviour must not change.

Right now OnInitialized-style code in UMF builds an absolute Uri from NavManager. It parses the query three times, once per key. Each TryGetValue writes into a StringValues called x, z or k, and that value is assigned to header, description or loadingAnim. The names tell a reader nothing. In the partial UMF, the description value lands in a variable called error, which is actively misleading. I'll name each one after its key: headerValue, descriptionValue and loadingAnimValue. I'll do the same in both UMF files so they read alike. The BuyRequest constructor in Shop has the same problem with p, s and s2, so its parameters become productId, serverId and subServerId.

This is purely a rename. I won't merge the repeated ParseQuery calls or change the parsing. That means bool.Parse still throws on a value other than true or false in this file, while the partial version falls back to false. The existing comments on StringValues joining and on parse behaviour stay as they are. No test is needed beyond a build, and any existing query-string tests should still pass unchanged.